When a player owns no boots or no tattoos, the outfit customisation screen breaks. Opening it, or pressing the boot or tattoo swap buttons, indexes into an empty owned-items list and throws. After that the menu can be left half-initialised, and a later reload of the main menu can also fail. The screen should open cleanly with nothing owned. The boot and tattoo swaps should do nothing harmful, and the saved tattoo position should stay at 0. Brand-new players and players who have bought nothing hit this path, so it needs to work.

The setup code in this class walks AllBootsPrefab to find the prefab whose SuperBall TextureName matches the owned boot at BootsCounter, then again at BootsCounterFemale. It writes that prefab's CurveInt into "BootsCurve" or "FemaleBootsCurve" and updates CurveText. Both comparisons index Avaible_Boots directly. With an empty owned list, the first iteration throws an out-of-range error. The tattoo swap handlers work the same way. They step TattosCounter or TattosCounterFemale, wrap around using AllAvaibleTattos.Count, save the position, then read AllAvaibleTattos[counter].name and parse the number after "Tattoo ". BootSwap_L and BootSwap_R also assume at least one owned boot.

The root cause is that every path treats the owned lists as non-empty. The tattoo code is the worst case. On a left swap with an empty list, the wrap sets the counter to Count - 1, which is -1. That -1 is then saved to "TattoosCustomization" before anything is indexed. So a bad value is stored even if the exception were caught, and the next Start would try to restore position -1.

I want the smallest fix that keeps behaviour identical when items are owned. For the boot curve lookups, I add a Count > 0 check ahead of the name comparison in the if condition inside each loop. An empty list then just never matches, and the curve prefs keep whatever they held before. For the tattoo wrap, I clamp with System.Math.Max(Count - 1, 0) so the stored position is never negative. For the name read, I use the element's name only when the list is non-empty, and an empty string otherwise. TryParse then fails, number stays 0, and 0 is saved as the tattoo. That matches the existing "parse fails, save 0" rule the comments describe. The boot swaps are simpler: an early return when Avaible_Boots is empty, because with nothing owned there is nothing to cycle.

I considered a single guard at the top of each tattoo handler instead. I chose not to, because the existing code already checks AllAvaibleTattos.Count > 0 around the texture swap. Keeping the counter and pref writes running with clamped values means the saved position stays a well-defined 0 rather than being skipped. The right-swap paths reset to 0 when the counter passes the end, but they read the list right after, so they need the same name guard.

Edge cases: a single owned item should still cycle to itself. A counter restored from prefs that exceeds a now-smaller list is a separate concern that this guard does not cover, and it probably deserves a look. Related screens change too. BuyBoots should only set the normal-boot curve and power text when that list has entries, and its owned-boot rebuild should iterate over AllAvaibleBoots rather than one past BuyList. LoadAllCards should match the last player against AvaiblePlayers, the list PlayerCards lines up with.

A test should open the menu with no boots or tattoos owned and assert Avaible_Boots is empty. It should call BootSwap_L, BootSwap_R, TattosSwapRight and TattosSwapLeft, and assert "TattoosCustomization" is 0. Then it should grant a tattoo, reload MainMenu, step the engine, and assert that no exceptions were recorded.